The method that builds the report's dataset (CreateDatasetInfoFiles) and the two methods that export the report through List & Label use local variable names that say little. A boolean that tracks overall success is named after one helper's result. The collected lists are called list and xmlInfo. The front-page and footer tables are dataTable and dataTable2, and the layout file path is text. This makes the code hard to read and review. I want these locals renamed so each name says what it holds. Behaviour, messages and output must stay exactly the same.

CreateDatasetInfoFiles walks m_treeRoot through GetFileDatasetInfos. That call fills a per-file List<DatasetXmlInfo> and a GeneralXmlInfo, and both are passed by ref. If the walk succeeds, the method attaches pass/fail results. It then builds the schema and adds rows: the pass/fail infos, the file dataset infos, and the general info. Last, it adds one row to the FrontPage table and one to the FooterLogo table. A single bool carries the outcome through both try/catch blocks and is returned. That bool is called fileDatasetInfos, so it reads like data, not like a flag. The other locals are named list, xmlInfo, dataTable, dataRow, dataTable2 and dataRow2. In both export paths the path to DataResults.lst is a string called text.

The cause is naming only. Nothing is functionally wrong. But the bool is assigned from GetFileDatasetInfos and then from each catch, so a name tied to one helper hides that it stands for the whole method's success. The names dataTable and dataTable2 force the reader to check the indexer string to know which table is which.

I'll rename the flag to success and the list to datasetXmlInfoList. xmlInfo becomes generalXmlInfo to match its type, and the inline comment that mentions xmlInfo has to follow the rename. The table and row locals become frontPageTable, frontPageRow, footerLogoTable and footerLogoRow. In both print methods text becomes layoutFile. One option is to pull the duplicated FrontPage/FooterLogo row building, or the two identical print blocks, into helpers. I'm not doing that here. The goal is a pure rename that can be checked line by line, and pulling out code would mix a behaviour-neutral rename with a structural change.

Edge cases are about keeping things exactly as they are. The column keys must stay unchanged, because they are schema names and not variables: "Enabled", "FileName", "Height", "Width", "ShowRandS" and "ShowCompany". The table names "FrontPage" and "FooterLogo" stay unchanged for the same reason. The message strings stay character for character, including "Creating the report failed: " and the "file not found" text. The ref arguments must still pass the same locals, so the data the walk fills is what the later steps read. The single return at the end and the two points where success is set to false must keep the same order.

Nothing outside these methods should need to change. All renamed identifiers are locals, and the signature of CreateDatasetInfoFiles (ref nrOfFiles, ref dataset, reportSettings) does not change. I'll grep the file for any leftover use of the old names, including comments, so the build stays clean.

For tests, the behaviour to hold is what callers see. For a given tree and settings, the returned bool and the populated dataset should match what they were before. That means exactly one row each in FrontPage and FooterLogo with the settings' values, and false when GetFileDatasetInfos fails or any step throws. For the export methods, a missing layout file should still produce only the message and no exception to the caller. If such tests don't exist yet, a quick check of the dataset contents before and after the rename would be enough.